The method on ContaAReceberDAO that lists receivables for a set of bill ids is named ListaContasBrirenixFaturas. The name is garbled and unreadable, unlike neighbouring names. It should get a clear Portuguese name that says it lists the accounts belonging to the given bills (faturas). Its behaviour must stay the same.

Today ListaContasBrirenixFaturas takes a list of bill ids. It returns every ContaAReceber whose IdFatura is non-null and is in that list, ordered by DataVencimento and then by Id. The logic is fine. The trouble is the "Brirenix" fragment in the name. It is unclear and matches nothing else in the domain vocabulary. The same fragment turns up elsewhere: ListaNotasBrirenixFaturas, ListaIdsBrirenixContasCorrentesPermitidas, NumerosBrirenixNotas and idsBrirenixNotas. In each place the sensible reading is "Das", so the name here becomes ListaContasDasFaturas. The query body stays exactly as it is.

A pure rename on its own would break the build. The service that calls new ContaAReceberDAO().ListaContasBrirenixFaturas(idsFaturas) has to switch to the new name. I also need to search for any other callers, and probably rename the sibling methods in the same pass for consistency. No new test logic is needed. The existing tests just have to compile and return the same ordered, null-filtered results as before.